The generated serializer code is full of casts that do nothing. Integer literals are cast to int before being compared with int values, and collections are cast to the type they already have before a foreach. Related generated files do the same thing with objects, enums and lists. This noise makes the generated output harder to read and review, and it trips redundant-cast analyzers. I want these redundant casts gone so the emitted code reads cleanly. The serialized bytes and the runtime behavior must not change at all.

Right now the writer for the color-like type compares each of obj.R, obj.G and obj.B against a literal cast to int, and skips the field when the value is zero. LevelDelta is compared the same way against 1. The repeated string field 3 is iterated through a cast to List<string>, even though the local __typed_val1 appears to have that type already. Each cast only restates the static type of its operand. The C# compiler produces the same IL whether or not the cast is there. These casts probably come from the emitter writing the member type out generically whether it needs to or not.

The fix is to leave the operand bare wherever its static type already matches, so the comparisons become plain != 0 and != 1 and the foreach runs directly over the local. I'm keeping the default-value comparisons rather than switching to default(int) or some other form, because the skip value is not always zero. LevelDelta skips on 1, and the comments about readers defaulting depend on that. The sibling outputs need the same cleanup: the AppendExtensionData calls, the Read return values, the enum returns, the Write(value) calls on sub-items, and the GetType checks on object. I need to confirm in each case that the operand's declared type really matches. If a list property is declared as an interface or a base type, dropping its cast would change which overload or enumerator gets picked, so those sites have to keep their casts.

Tests should pin the wire output. Serialize a color with G and B at zero and with each channel nonzero, a LevelDelta of 0, 1 and 2, and a string list with several elements, then compare the bytes against output from before the change. The generated code should also compile with no new warnings.